The test that checks the balloon-loss conversions reads the three loss fields (UA, CE, CR) with a strict invariant-culture parse. It throws as soon as a field holds anything other than a clean number, such as an empty box or trailing characters. When that happens the test fails with a parse exception instead of reporting a wrong conversion. I want the test to read those fields as leniently as the form itself probably reads user input, so that it measures the conversion logic and not text formatting. While touching the file, trim a few over-long comments and parameter names in the test helpers.

Right now `ConversionsDesPertesDuBallon` builds a `Lire` lambda. It takes the `.Text` of `TextPertes_UA`, `TextPertes_CE` and `TextPertes_CR` and runs each through `Single.Parse` with `InvariantCulture`, appending the results to `Lus`. That parse is strict. An empty string or a unit suffix raises an exception, and the test fails before it ever compares values. The form probably reads these boxes with VB's `Val`, which takes the leading numeric part, always uses '.' as the decimal separator, and returns 0 for text it cannot read. If so, the test and the application disagree on what a field "contains".

I'll switch the lambda to pass the textboxes themselves into the `Select` and convert each with `CSng(Val(t.Text))`. That keeps the same three fields in the same order in `Lus`, and the invariant '.' behaviour stays because `Val` ignores culture. One edge case: a field that is empty or non-numeric now yields 0 instead of throwing. A broken conversion could then surface as a zero mismatch rather than an exception, which is acceptable since the assertions compare the values anyway. I'd rather not add a custom lenient parser in the test. Matching the app's own reading is the point. It's worth confirming that the form really uses `Val` for these boxes.

The rest is cosmetic. I'll shorten the comment before `Assert.Equal(0, Boites)`. I'll also rename the `Declare` parameters of `XOpenDisplay`, `XInternAtom`, `XSendEvent` and `XCloseDisplay` to short names. Their types, `ByRef MessageClient` and the libX11 binding are unchanged, so behaviour is the same. The test should keep checking that the values read back after each radio switch match the expected conversions for volume 0.3.